Saving the basic-information sheet (NSPG_A_A000000) leaves row 105, 资产总额, unfilled, even though the taxpayer's registration already holds the asset total. Users have to re-enter a figure the system already knows, and may enter it in the wrong unit. When the sheet is saved, 105 should be filled from the registration and expressed in 万元, alongside the fields the user typed. The tests should also cover a complete, realistic save, including a valid resident ID number, in one place.

Today the save test picks the required choices, fills GA1 and D203, clicks btnSave and checks for "保存成功！". It then checks the stored GA1 and D203, the defaults for D106 ("N:否") and D206 ("11:年限平均法"), and that SYS_TABLE marks the table ISFILL = 1. A separate test, A_valid_resident_ID_number_passes, repeats the open, choose and save sequence only to set x_cbxGA2 to "201-居民身份证" and GA3 to an 18-character ID with a trailing X. Nothing checks D105, because the save does not fill it.

I want the save to run the table's formula step after the user's values are stored, so that 105 资产总额 is copied from the registration and converted to 万元. Doing this in the formula pass rather than in the form's field handling keeps the conversion in one place, and that is probably where other derived rows on this table already come from. Because the formula runs at save time, the main save test is the right place to check it. I also fold the resident-ID case into that test. The happy path then saves one complete record, and the separate test goes away because it would only repeat the same save.

The test should assert D105 equals 500, which depends on the fixture registration holding an asset total that works out to that many 万元. That still needs a look in the test data. I compare after double.Parse so that the column's decimal formatting, such as "500" versus "500.00", does not matter. The ID with a trailing X should still save and come back unchanged in GA3. I still need to check how the formula treats a registration with no asset value: it should not overwrite the row with zero or fail the save.